The export routine for calibration data (cfs_calv_data) writes out a C#-style constructor call, and the text it produces is not reliable. On machines whose regional settings use a comma as the decimal separator, numbers come out as "1,5", which breaks the comma-separated argument list and changes the values. A sample name containing a double quote also ends the verbatim string early. The export should produce the same, re-readable text whatever the machine's culture and whatever characters appear in the sample name, because exported calibration data has to be loaded back exactly.

The export method writes each field of the calibration record as one argument of a constructor call. The numeric fields are written with a plain ToString(), which uses the current thread culture. Those fields are the standard amount, area and height, the internal-standard ratios and their display variants, the response factors (rf and rrf, area and height), concentration, volume, purity and the raw _dilutionFactor. Under a culture such as German or French the decimal point becomes a comma. Because the arguments are themselves separated by ", ", a value like 0,25 reads as two arguments, and the output is no longer well-formed or faithful. The cause is a culture-sensitive conversion feeding a culture-independent format.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this method, which means adding a using for System.Globalization. I could set the thread culture around the whole export instead. That would be broader, would affect anything else running on the thread, and would hide the intent. Stating the culture at each call makes the rule plain and local. I leave _inj_stat and _excluded as they are. _excluded is a boolean that is already lowercased, and _inj_stat goes through ToString() with no format provider. I should check what type _inj_stat is; if it is an enum or integer, its text does not depend on the decimal separator. The ratio type goes through ExportUtility.describe_enum and does not need changing.

The second issue is the string fields, which are emitted as verbatim literals, @"...". Inside a verbatim string the only character that needs escaping is the double quote, and it is written as two double quotes. The sample name is the field most likely to hold free user text, so I escape it with Replace. I use the null-conditional operator so that a null name still exports as an empty literal, which matches the comment that only pk_name and std_id must be non-null. The other string fields (_pk_name, _std_id, _atlas_data_id, _worklist_name) stay unescaped here. Whether those can contain quotes still needs a look.

Edge cases: a null _sample_name must still give @"". A dilution factor left at 0 must still export as 0, as the existing comment says, and the invariant culture does not change that. Values such as NaN or infinity would print as their invariant names. Whether the reader accepts those is a separate question I am not changing now. Very small or large doubles may use exponent notation, whose decimal separator this change also makes a dot.

A test should run the export under a comma-decimal culture such as de-DE. It should assert that fractional values appear with a dot and that the argument count is right. It should export a sample name containing a double quote and check that the quote is doubled. It should also check that a null sample name gives an empty verbatim literal, and that a zero dilution factor is written as 0.